The native helper declarations in Module1 (delete, free, AfxThrowInvalidArgException, _com_issue_error, SysFreeString, enr) do not work today. Most are extern imports with an empty library name and an empty entry point, so nothing can bind at runtime. _com_issue_error has no import attribute at all. A call to cil in the string-release path also passes a raw uint where a pointer is expected, which does not compile. I want the module to build and these helpers to resolve to real implementations elsewhere in the project, keeping their existing signatures, so callers don't have to change.

Right now each helper is declared static extern. Five of them carry DllImport with an empty library and EntryPoint, a CallingConvention (Cdecl, StdCall or ThisCall), and MethodImplOptions.Unmanaged. _com_issue_error has only PreserveSig | Unmanaged and no DllImport. None of these can bind: an empty library name gives the loader nothing to find, and an extern method with no import attribute has no body at all. The calling-convention hints describe native ABI details that no longer mean anything if the code is not calling into a native DLL. So I'll turn each one into a partial method declaration. I keep the name, parameters, the unsafe modifier where pointers appear, and SuppressUnmanagedCodeSecurity. I drop DllImport and MethodImpl entirely.

The other option the code suggests is to fill in real library names and entry points. But there is no identifiable native module to point at, and enr takes a CPtrArray*, which is a managed struct in this project, so marshalling it through ThisCall would be fragile. Partial methods let the implementing part live in another file, next to the types it works on. Because these are public partial void methods, the compiler needs an implementing declaration for every one. I still need to check that each of the six has a matching implementation with an identical signature in another part of Module1, including unsafe where it applies. Otherwise the build fails.

Separately, in the routine that releases the old value at offset 4, v_old is read as a uint and then handed to cil. I'll cast it to _bstr_t.Data_t* so it matches cil's parameter, just as the code right below already casts the result of @new to that type. The non-zero check stays in place, so cil never receives a null pointer. A test should build the module and then run that release path twice in a row. The first call sees a zero slot. The second sees the previous Data_t, which should go through cil before the slot is cleared and refilled.